The web UI code no longer compiles against the current `RelatedTableSpecifier.TryParseIdentifier`. Its second parameter is now an output parameter, and calls that pass the relation name by `ref` fail to build. The mobile service API call sites must be updated so the project builds again.

Here, `TryParseIdentifier` takes the identifier by `ref` and writes the relation name into its second argument. The second argument is probably declared `out` now, so passing it with `ref` is a compile error. In this file that happens in two places. One is the field lookup fallback, which splits `fieldName` into a field and a relation name and then calls `ParseRelationName`. The other is the form-name resolution, which strips the relation suffix from `tableRef` before indexing `MainForms`. The same pattern exists in the service API, the handlers and the layout controller, so all of those need the same change.

I'll switch the keyword to `out` and leave the first argument as `ref`. The local declarations initialised to null can stay. With `out` the initial value is ignored, but on a failed parse the method has to assign something, probably null. That does not matter for the form path, which ignores the return value and never reads `form`. A test should confirm that related-field resolution and form-name lookup still return the same results as before.